Editing a candidate source does not keep its audit fields right. The update path in one method never refreshes ModifyDate, so edits look stale. CreateOrUpdateMasterOnly overwrites CreateUser on every update, which loses who originally created the row. It also leaves ModifyDate untouched on updates. The wanted result: every update sets the modify date, and the creator is recorded once, at creation.

In the earlier update method, the existing row gets SourceName and ModifyUser copied from input. ModifyDate is never assigned, even though a modifyDate value is probably already computed in that scope. That is why updated rows keep an old timestamp. In CreateOrUpdateMasterOnly, ModifyDate is assigned only inside the create branch, next to CreateDate. CreateUser, though, is assigned after the branch, so it runs on both paths. The doc comment even admits that CreateUser is overwritten on both paths. That is backwards for audit data.

I'll move the CreateUser assignment into the create branch beside CreateDate. ModifyDate goes after the branch, so both create and update set it, and I'll add the missing ModifyDate assignment in the other method. On create, CreateDate and ModifyDate still match, since both use modifyDate. The summary comment needs updating to say CreateUser is set only on create. Tests should check three things. An update keeps the original CreateUser and CreateDate. An update refreshes ModifyDate. A create sets all four audit fields.